Several parameter-set classes for the HA_11_22_0401_FMP5x device model each declare their own public fields for shared parameters such as SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, SU_Length_1 and SU_DecimalPlacesLength_1. These repeated declarations should go. Every dependency, unit, range and format lookup that finds these parameters by name must still resolve to the one instance the device uses.

In this class, SB_PresentProbeLengthDrag_1 is an EDDFloatDataObject, and SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, SU_Length_1 and SU_DecimalPlacesLength_1 are EDDEnumerated16DataObject fields. Their doc comments say other code reaches them by name. The GlobalDependency of SBS_FilteredDistance_1 uses SB_PresentProbeLengthDrag_1. The interface distances and the capacitance phase angle use SB_MeasurementMode_1 as a string. SBS_PresentCalibrationDistance_1 depends on SB_CalibrationDistanceMode_1. The distance values take their unit and decimal places from the two SU_ fields. The sibling sets repeat the same fields, and some also repeat STD_LockingState_1, SU_Temperature_1 and LocalUserLevel. Each copy is a separate object, and I would rather these parameters live in one place. I am deleting the per-class fields instead of keeping and syncing them. That only works if name-based resolution reaches a single shared definition, and I still need to confirm where that definition sits.

The same pass goes through the sibling files and removes their duplicate fields and any using directives that become unused. The doc comments that described the deleted fields now sit above nothing, above the next comment block, or above another field such as SB_MappingRecordingCtrl_1. I need to check whether they attach to the wrong member or raise documentation warnings. A test should load the parameter set, change SU_Length_1 and SB_MeasurementMode_1, and confirm that dependent distances update their unit, range and visibility as before.